Restoring a backup currently wipes the target folder before the archive has even been opened. If the backup file is missing, corrupt or unreadable, the user ends up with an empty folder and no restored data. The existing data should only be cleared once the archive has been read successfully.

Right now the restore sets the wait cursor, then deletes targetFile recursively if it exists and recreates it, and only after that constructs the ZipFile from backup. If that constructor throws because the file is bad or missing, the folder is already gone and nothing replaces it. The fix is to move the Directory.Exists, Directory.Delete and Directory.CreateDirectory calls inside the using block, just after the ZipFile is opened. Then a failure to read the archive leaves the existing folder untouched, and the semantics stay the same: only what the archive holds remains.

The same ordering problem exists in the other restore routine, which deletes subfolders before opening the zip, so that gets the same reordering. This does not cover failures during extraction itself, where a partly written folder can still remain. A test should hand in an unreadable backup and assert that the target folder and its contents survive. A second test should check that a valid archive still replaces the folder completely.